The replacement digital dashboard's "dashboard_meters" mesh never picks up the stock dashboard's materials. Its surface, console and glass slots keep whatever they had before, so the new dash looks out of place next to the original interior. The meters should show the same console, surface and glass materials as the stock dashboard.

The code reads the stock dashboard's console, surface and glass materials into dashconsole, dashboardsurface and dashglass. It then tries to put them into slots 0, 1 and 3 of the dashboard_meters renderer by indexing straight into Renderer.materials. In Unity that getter returns a fresh copy of the array each time it is called. Each assignment therefore writes into a temporary array that is thrown away, and the renderer never changes. That explains the mismatched look.

My fix is to read the array once into a local, set the three slots on it, and assign the whole array back through the materials setter. Writing to sharedMaterials instead would change the asset for every user of that mesh, so I'll stay with materials as before. Slot 2 is left as it is, and woodPanel's single-material assignment already works because it uses the material setter. The mesh probably has at least four material slots, or index 3 would throw. A check should confirm that after setup the renderer's slots 0, 1 and 3 reference the stock materials.